When a value read fails, the failure is logged in red, but the code still goes on to display the result. ShowData is then handed an empty string, which can show blank or broken rows. A failed read should be logged and then stop, with nothing displayed.

When strReturn comes back empty or null, both the batch path inside the loop and the final path after it write a red "Failure" line to the rich edit. Neither stops there. The batch path then calls ShowData(strReturn, count_select - index), resets index to 0 and clears strObjCmd. The trailing path also appears to carry on toward its own ShowData call. The cause is simple: the failure check only logs and never leaves the method.

The smallest fix is to return right after logging in both places. I could wrap the rest in an else block, but that nests more code. An early return also matches how the check already reads. I need to check whether anything after these points must run even on failure, such as resetting a wait cursor or some state; the returns would skip that. Leaving mid-loop also means later batches are not read, and I think that is right once a read fails. A test should make the read return an empty string and check two things: the failure is logged, and ShowData is never called, for both the mid-loop batch and the final partial batch.